The vent thing hazard has no tests, and one case worries me in particular. Its hand follows a route handed over by the seeker. When a new route arrives while the hand already sits at the end of the current one, and the new route shares those nodes but has been smoothed to fewer points, the hand may index past the end of the new route and throw. I want tests that show the hand keeps reaching without errors in that case. I also want tests that show the normal hunt works: it grabs the player for 1 damage, drags them back to its body and kills them.

Right now the hazards region builds a `DEN_Barnacle` on the ceiling with one tongue. One test checks that the tongue grabs the player, pulls them up and bites. Another drives the death goo through its console commands. Nothing builds a `DEN_VentThing`, so its reach-and-drag behaviour and its route handling are not covered here. I am replacing the barnacle helper and those two tests with vent thing coverage. Whether the barnacle and goo checks should live on somewhere else still needs a look before I drop them.

The route case is the one I care about most. The vent thing keeps both the graph nodes of a path (`path.path`) and its smoothed points (`vectorPath`). When a new path arrives, it probably works out where along it the hand already is by matching shared nodes. It then uses that position as an index into the points. If the new path has more nodes but fewer smoothed points, an index that was fine for nodes runs past the end of `vectorPath`. I want a test that sets up exactly that and fails loudly if it happens.

I won't rely on the real seeker to produce such a path, because that is nondeterministic. Instead I'll build `Pathfinding.Path` objects by hand with a small `Route` helper. It takes the node positions as `GraphNode`s with `Int3` positions and, separately, the smoothed points. Then I call `OnTargetPathComplete` directly. The first route is body, bend, player, with all three as points. I step until the hand is within 0.3 of the player point. The second route adds a fourth node beyond the player but smooths to just two points, body and the new end. That puts the hand at an index that only exists in the node list. The hazard gets `sightMask` set to 0 so it stays in the unseen, follow-the-route mode, and `handSpeed` set to 5 to keep the run short.

Exceptions thrown from a component's update are likely logged rather than thrown into the test. So I'll redirect `Console.Error` to a `StringWriter` for the five frames after the switch and assert that no "Exception" text appears. I restore the original stream right after. Then the hand must get within 0.5 of the new end within 120 frames. That shows it actually carries on along the new route rather than stalling.

The helper must build the hazard the way its prefab does, or the behaviour won't run. That means an `Animator` on the body and a clip handler with a "hand" group holding "fatigue" and "tension" sounds. It also needs a hand transform with a gravity-free `Rigidbody`, a hand model with its own animator, a hand sprite, an arm asset with a renderer, and sight anchored on the hand and masked to the player's layer. `StepUntil` wraps the frame loop and asserts the condition was met, so a hand that never arrives fails clearly instead of silently passing.

The second test is the whole hunt with sight left on. The hazard is placed 5 units ahead of the player and half a unit up. I step until health drops, within 600 frames, and expect exactly 1 damage, which is the grab. I record where the player was at that moment and step until death, again within 600 frames. Then I assert two things: the player ended up more than 1 unit closer to the body than where they were grabbed, and the player is dead. That pins down both the drag back to the body and the kill there.